The match record screen in UIMatchCombat has confusing names. The helper that builds a page of record rows is called InitMatchRankList, which makes it sound like part of a ranking screen. The parsed server reply is called jsdArray even though it is an object, not an array. The row object in the builder is just obj. These names mislead anyone reading or debugging the record loading. I want them to say what they actually hold, with no change to how records are fetched, parsed or laid out.

Today, when the request returns, the text is parsed with LitJson into a variable named jsdArray. That value is really the top-level reply object. Its "result" field is checked for 200, and its "data" field holds the record array. When records arrive, the builder InitMatchRankList is called. It instantiates pageSize copies of recordItemPrefab, each called obj. Each copy is parented under scrollView and placed at y = 174 - 198*(oldcount+i). Then its MatchRecordItem component is initialised and added to recordList. Nothing in that method has to do with ranks, and "Array" on the reply variable is simply wrong. So the cost here is readability, not behaviour.

I'll rename jsdArray to reply, InitMatchRankList to InitRecordItemList, and obj to itemObj. The builder is private, so its one call site in this class is the only place that has to follow. The caller still gates on data.Count > 0, as before. I'm not touching the pageSize loop, the position formula, the result-code check or the parse of "data". The existing comments still describe them correctly. That includes the note that a reply with more than pageSize entries would index past the list. I'm leaving that issue for a separate change rather than mixing behaviour into a rename.

No tests are affected except that the code must still compile. The method is private, so nothing outside the class should refer to it. A quick grep for the old name is still worth doing in case anything invokes it by string, such as SendMessage. A manual check is enough: load the record screen and see that the same rows appear in the same positions as before.